The equip item enchant panel keeps stale state when it is refreshed. After an item or enchant level where a material ran short, both enchant buttons stay disabled, the shortage label stays visible and the count labels keep their warning color, even when the next item has enough materials. The item and grade sprites may also not show. The stat text can also throw when an item has no effect values. I want every refresh to show the true state for the current item, and a stat display that works for items without effects.

Right now `IsEnchantButtonActive` writes the gold and gemstone prices, then goes through the needed materials. If any is short, it disables both `Button_Gold` and `Button_Gem`. Its own summary says it never re-enables them or hides `label_nomoreMaterial`. So a panel that once showed a shortage keeps showing it on later passes, even when the materials are there. The count labels in `m_EquipItemMaterialList` seem to be recolored on a shortage as well, since their color also needs restoring. Nothing puts that color back either. The cause is simple: the method only ever pushes state one way.

The fix is to reset at the top of the method. I hide the shortage label, enable both buttons and restore each count label's color, then let the existing checks turn things off again. To restore colors I need the originals. I capture them in `Awake` into a parallel list, `m_CountColors`, one entry per material item, read from each `label_Count.color`. I could hardcode a default color instead, but that would drift from whatever the prefab sets. When I restore, I bound the loop by both list counts, so a mismatch can't index out of range.

The sprite setup has the same one-way problem. I assign `sprite_Item` and `sprite_Grade` sprite names but never activate their GameObjects. Something probably deactivates them elsewhere, maybe an empty-slot state; that still needs a look. Either way, I activate both whenever an item is shown.

In the stat text, the padding block reads `itemEffectValues.Length` without the null check used just above it. An item with no effect array would throw there. I add the same null guard to both branches, so such items get no padding. The upgrade-result handler gets a small change too. It currently calls `IsHeroEquipItem()` before checking `PanelRoot.Contains<UIPanel_HeroInfo_Popup>()`. I swap the order so the popup check runs first and `IsHeroEquipItem()` only runs when a popup is open. That looks like the cheaper test going first. It may also keep `IsHeroEquipItem` from touching popup state when no popup is open, but I'd want to confirm what it does.

Tests should cover a short-material pass followed by a sufficient one: both buttons enabled, label hidden, count colors back to their prefab values. A shortage after a sufficient pass should still disable the buttons. An item with null `itemEffectValues` should build its stat text without an exception. The hero avatar refresh should still happen only on result code 0 with the popup open and the item type equipped on that hero.